In the OnAsyncError handler, the XML nodes that hold the exception code and message are called node2 and node3. The names say nothing about what each node holds, which makes the error-reporting path harder to read. They should get meaningful names, and behaviour must not change.

In the "OnAsyncError" case, the handler selects /ExecuteCall/Exception/Code and /ExecuteCall/Exception/Message from ConfigDoc. It then parses the code with UInt32.Parse and casts it to int, so 4294967295 becomes -1. It reads the message from InnerText and raises OnAsyncError with both values. The only problem is the naming. node2 and node3 look like leftovers from a sequence whose first node is missing in this scope. I will rename them codeNode and messageNode, which matches the XPath each one queries. I am keeping this a pure rename. I am not pulling the lookup into a shared helper, even though the same two-node pattern appears elsewhere, because that would widen the change beyond naming.

The same node2 and node3 pair appears in the sibling code paths, IsReady and OnPurgeError. There are also other vague locals, struct1 in the struct-creation path and flag for the WideCharToMultiByte out parameter. I will rename those consistently at the same time. Nothing else should change: the parsing, the unsigned-to-int cast, and the event invocation stay exactly as they are. A test only needs to confirm that an error with code 4294967295 still arrives at OnAsyncError as -1, with the message intact.